The scanning code decides on image compression by comparing Scanner.ScannerBildoptimierung with a bare 0. It also casts a magic number 2 to a compression mode. Both make the intent unclear and fragile. The checks should read against the named setting and the named compression mode, so the behaviour stays understandable and consistent across all scan paths.

Right now this control picks default(PdfAdvancedImageCompression) when ScannerBildoptimierung equals 0. Otherwise it casts the literal 2 to PdfAdvancedImageCompression. Nothing in the code says what 0 or 2 mean. The FibuModel scan path picks AutomaticJPEG2000Encoding on that branch, so I will use that enum member by name and drop the cast. The same "== 0" test appears in the FibuModel, AblageModel and Lohn viewer scan paths, so I will change them all together. Each one will compare against eScannerBildoptimierung.DurchScanner in DataLohnBridalorZugriffLoginSettings.

Before relying on this, I need to confirm two things. DurchScanner must really be the member whose value is 0. AutomaticJPEG2000Encoding must really be the member whose value is 2. If either is wrong, the compression choice changes silently. The enum literal and the named constants must also compare cleanly with the type of ScannerBildoptimierung, so that still needs a look. A test should set the option to DurchScanner and check that the default compression is used. Setting it to any other value should yield AutomaticJPEG2000Encoding.